Several methods in CarParkGameRule use throwaway local names that hide what the values are: `temp` in the position reset, `s` and `Num` in the random music picker, and `dta`, `dt1`, `dt2` and `ds` in the nitro boost handler. Anyone reading or debugging these paths has to work out from context what each value means. The locals should have descriptive names and the code should stay clear, while gameplay, logging and audio behave exactly as they do now. This fits a wider cleanup of vague identifiers across the project.

Three methods read poorly because of their local names. `OnResetPosition` copies `trafficSystem.oldCarPosition` into `temp`, then places the car 3 units above it and restores the old angle. `randomPlayMusic` builds `s`, a list of three playlist names. It picks `Num` with `Random.Range(0, 3)`, logs the choice and passes it to `MasterAudio.StartPlaylist`. The nitro handler has the most to untangle. It turns on `NosControl` and logs the rigidbody velocity through `dta`. Then, if the speed is below 0.1, it takes `dt1` (the car position) and `dt2` (a point 10 units forward via `TransformPoint`) and subtracts them into `ds`. It logs `ds` and assigns it as the new velocity, by way of a redundant `new Vector3(ds.x, ds.y, ds.z)`.

I'll rename each local for its role: `oldPosition`, `playlists` and `index`, `velocity`, `carPosition`, `aheadPosition` and `startVelocity`. I'll also assign `startVelocity` directly instead of copying it component by component. Vector3 is a struct, so the direct assignment is the same value. I could pull the repeated `GetComponent<Rigidbody>()` calls into one local, or rethink the forward-point math as `transform.forward * 10`. I'm leaving both alone. They change the shape of the code rather than just its readability, and `TransformPoint` also folds in the transform's scale, so that rewrite wouldn't be a pure rename. The `Random.Range(0, 3)` bound, the 0.1F threshold and the debug log text all stay as they are.

Nothing outside these method bodies refers to the locals, so no callers need updating. The same cleanup probably touches other scripts: `Dontde.sas` would become a private-method rename, and any test that calls it by name has to follow. No new test is needed here. The existing play-through tests should keep passing, and they would catch any accidental behaviour change in reset, music selection or the nitro start velocity.